The text snapshot of the game screen lists fruit, kitchen things, tools and recent sounds, but it leaves out a lot of what a player sees. The HUD panels, the helmet, shield and umbrella power-up icons, the older monkey, the temporary object and its rotation, the LocX/LocY readouts and the latest leaderboard submission are all missing. Tests and tooling that read this dump cannot check those parts of the game state. The snapshot should report them in a stable, readable form so that this behaviour can be checked.

The screen-dump routine builds a StringBuilder line by line. It uses FindObjectsOfType to list fruit, kitchen things and tools with their names and places, then appends the heard audio and clears it. Nothing describes the HUD, the power-up icons, the monkey character, the temp object, the location text fields or leaderboard reports. Any scenario that depends on those can't be observed through the dump.

I'll take the first HUDManager and print its background and newTargetFruit, filtering with the Unity truthiness check so that missing or destroyed objects are skipped. For the three icon script types I'll add a small generic helper that prints a label followed by the place of every instance. This avoids repeating three near-identical Select/Concat expressions. "OldMonkey" and "tempObject" are looked up with GameObject.Find. I'll print the tempObject's z rotation with InvariantCulture and no decimals, so the output stays identical across locales and tiny float drift. Text components named LocX or LocY are joined with " | ". The leaderboard line shows only the last Social report's board and score.

Edge cases: indexing HUDManager at zero throws if none exists, and temp.transform fails if tempObject is absent. I'm assuming both are always present in the scenes the dump runs in, which probably needs a look. Place likely has to handle a null GameObject for OldMonkey. I also need a using for CultureInfo, and I need to check that TakeLast is available for the target framework. A test should pin down these new lines for a known scene state, especially the rotation format and that an empty report list gives a bare "leaderboard: ".